The video waveform mode checks the raw measurement type against a vector-scope-style value, not the waveform type. So it does not set up or show its waveform trace the way it should, and the comparison no longer matches the enum names used elsewhere. Waveform measurements should show the waveform trace again.

This class checks Settings.GetRawMeasurementsType() in two places. Both checks compare against AT2500RawMeasurementsType.VecScoe, a vector-scope-style name, not a waveform mode. The first check decides whether mTrace is docked to fill and given UnitsConverter. The second decides whether mTrace is added to mTraceBackground after the markers are created, which sets the layering. The comment above the first check warns that a type mismatch picks the wrong array cast and throws InvalidCastException. The factory creates VIDWaveFormBLL for VideoWaveForm and SpectralTraceTDMA, and uses VideoVectorScope for the vector scope. So both checks here must compare against VideoWaveForm. I also drop the Measures using, which this file probably no longer needs.

I keep the two checks consistent, or the trace gets configured but never added. SpectralTraceTDMA reaches this class but fails the VideoWaveForm check, so its branch and cast still need a look. A test should build this mode with VideoWaveForm settings and assert that mTrace is a child of mTraceBackground and that feeding data raises no cast exception.